When a window is attached to its parent, it ends up offset by one unit on every axis instead of sitting at the parent's origin. Windows whose elements repeat a name silently lose the later duplicates, even when logging of repeated elements is switched on. Windows should sit exactly at the origin, and duplicates should be reported when that logging is enabled.

When the window is parented, the code sets `localPosition` of `m_WindowElementsRoot.transform` to `Vector3.one`. That looks like a slip for `Vector3.zero`. The comment even says the window goes back "near" the origin, after the offscreen position set during construction. I'm switching it to zero and making the comment say "at the origin". `localScale` stays `Vector3.one`, which is correct.

In `AddChildWindowElements`, only the first child with a given name goes into `windowElementsContainer`, and only its subtree is walked. A later duplicate and its subtree are skipped. The `m_LogErrorIfWindowElementRepeated` flag exists but is never read there, so the skip is silent. I'll add an else branch that logs the window type and the child name through `Debug.LogError` when the flag is true. The first-wins behaviour and the skipping of the duplicate's subtree stay as they are. The comment needs updating to match. A test should build a window with two same-named children and check three things: the first one is kept, the error is logged only when the flag is set, and the parented window's localPosition is zero.